In this model class, the counts Cartons, ExpressBag, ValueAddedServices and WovenBags are typed as strings, though they hold numbers. They should be typed as optional whole numbers, so that a missing count stays empty and values can be summed, compared and exported as numbers.

Today Cartons, ExpressBag, ValueAddedServices and WovenBags are all declared as string on this model, so anything that reads them gets text. A blank, an empty string and a real number all look alike. Sums need a parse at every call site, and a spreadsheet export probably writes them as text cells. The cause is the declared type itself. I'll make each one int? rather than int, because a record may simply have no value, and null keeps "not entered" apart from zero. Parsing in each consumer would only spread the same conversion around. The other numeric-looking fields in the model can stay as they are.

Because of the change of type, every place that assigns these properties a string or checks them with string.IsNullOrEmpty will stop compiling. I still need to look for those places, and for any mapping or query that fills these fields from a text column. A test should check that a null source value stays null and that a numeric value comes through as an int.